The provider node factory service interface declares its SERVICE_TYPE, but nothing ever sets it, so it stays null. Any caller that looks up or creates the node factory service through that key gets nothing usable. When object services reach a CSV system's files, the node factory service needs a real, named service type, registered alongside the provider and consumer gateways, so the service can be resolved.

In IOsProviderNodeFactoryService, SERVICE_TYPE is a public static readonly field with no initializer, so it is null. Interfaces in this codebase build their keys with ServiceType.create, passing a name, the service interface class, the description interface class and the concrete description implementation class, each obtained through ikvm.runtime.Util.getClassFromTypeHandle. The provider and consumer gateways are getting the names "BICS_PROVIDER_OBJECT_SERVICES" and "BICS_CONSUMER_OBJECT_SERVICES" in place of null. The node factory needs the same treatment, and I'll call it "BICS_PROVIDER_OBJECT_SERVICES_NODEFACTORY". Its arguments are IOsProviderNodeFactoryService, IOsProviderNodeFactoryServiceDescription, and impl.OsProviderNodeFactoryServiceDescription as the concrete class. I'm initializing it inline rather than in a static constructor, which matches the gateway interfaces. The name must be distinct so registry lookups don't collide with the gateway key. GROUP_NAME and TYPE_NAME are mirrored in __Fields, and I'll probably check whether SERVICE_TYPE needs mirroring there too.

A test should open a CSV query and create the provider gateway for that system alias. From it, create the system node and check that INFOPROVIDER is among its supported types. There should be a single info area whose children include sales.csv. That path probably resolves the node factory through this key.